The business-process classes (EstoqueBP, UsuarioClienteBP, CertificadoBP, ParametroModoControleVendaCartaoBP and probably others) throw their permission-denied errors using the fully qualified name Comum.ErroGenericoException. That qualified form no longer matches how the project now exposes this exception type. It likely fails to resolve or clashes with the project's imports. Every place that throws it should refer to the generic error exception in the way the project now expects. The classes must build, and callers must still receive the same exception type with the same messages when a user lacks permission.

In EstoqueBP, every public operation calls _acessoPermitido with an action name such as "Consultar", "Alterar", "Incluir" or "Excluir". If the check fails, it throws Comum.ErroGenericoException with a Portuguese message, for example "Usuário não tem permissão para consultar" or "Usuário não tem permissão para salvar". _acessoPermitido has a Case Else branch for unknown method names. That branch throws the same type with a String.Format message that names the module and points the user to support. All of these throws spell the type with the Comum prefix, and so do the matching throws in UsuarioClienteBP, CertificadoBP and ParametroModoControleVendaCartaoBP.

The need is about how the type is named, not about what the code does. The Comum qualifier probably no longer resolves from these files, or it resolves awkwardly. One likely cause is that the exception is now reached through a project-level or file-level import rather than through a Comum namespace visible from here. I want these call sites to use the plain name ErroGenericoException so they compile against wherever the type is now imported from. I still need to confirm that the import really brings in the type I intend.

I could add a namespace alias so that Comum keeps working, or write out the full root namespace at each throw. The alias would keep a name that no longer reflects the layout, and it would have to be repeated in every BP file. The full root namespace would be verbose and would break again if the namespace moves. The plain name is the shortest form. Compiler resolution will flag any file where it does not resolve, so that route is what I prefer. It is also a mechanical, uniform edit across the classes, which keeps review simple.

The main risk is ambiguity. If more than one imported namespace declares an ErroGenericoException, the unqualified name turns into a compile error, or worse, binds to the wrong type. I need to check that exactly one candidate is in scope for each of these files. I also need to leave the message strings exactly as they are. That includes the double space in "modulo  : {0}" in the Case Else branch, since callers or support staff may match on the text. Nothing else in the throws changes: same conditions, same action names, same messages.

Beyond the four classes already touched, every other BP class that still writes Comum.ErroGenericoException needs the same treatment. A project-wide search for the qualified name will find them. I should also look at Catch blocks and at UI or service code that catches Comum.ErroGenericoException by its qualified name. Those places will need the same adjustment, or the build will still fail there. If the qualified name is used anywhere else, such as in TypeOf checks, those need it too.

A test should pin down that when _acessoPermitido returns False for "Consultar", "Alterar", "Incluir" and "Excluir", the corresponding BP method throws an exception of the expected ErroGenericoException type with the unchanged message text. A second test should call _acessoPermitido with an unknown method name and confirm that it throws the same type, with the formatted message containing that name. Beyond that, the build compiling cleanly is itself most of the verification.